Today each device track of a scene owns its media outright. The media are saved inline under the track and read back as fresh objects. So the same media used on several tracks or scenes is written more than once and becomes separate copies on load. A document also has no single list of its media files. I want a document to hold its media in one place, with scene tracks referring to those entries. Those references must survive saving and loading as the same object. This matters so that media can be managed once per document and visitors walk each file once.

Right now Scene.Accept visits the scene and then walks every DeviceTrack and every TrimmedMedia in its MediaList, calling Accept on each non-null Media. Only after that does it visit DeviceTrackProperties and the overlays. Serialization follows the same idea: Scene.WriteXml hands each track to DeviceTrack.WriteXml, which writes each media inline. Scene.FromXml builds tracks that create new Media objects from the XML. Nothing links a track's media back to anything shared, so identity is lost across a round trip.

The document will own a list of Medias. It visits them in its own Accept before the scenes, and writes them in their own section before the Scenes element. Given that, Scene.Accept should stop visiting track media, or every media would be visited twice, once from the document and once from each track using it. The scene then only visits itself, its track properties and its overlays. The doc comment has to say so.

For serialization, the scene does not need to understand references; it just passes the document's medias list through to the tracks. So Scene.WriteXml and Scene.FromXml each take a List<Media> and forward it to DeviceTrack. The track writes an index when the media is in that list and writes the media inline otherwise, which keeps stray media from being dropped. An out-of-range index on read falls back to inline or null.

The round-trip test should add the media to document.Medias and check that the loaded track's media is the very same instance as the single entry in loaded.Medias. Other callers of Scene.WriteXml and FromXml, and any visitors that relied on reaching media through scenes, still need a look.